The element editor form crashes in two situations. First, pressing a key such as F1 in the multiple-value text box while nothing is selected in the element tree throws, because the handler assumes a tree node exists. Second, when a CAD pick command (length, count or text) is triggered while the data grid has no selected cell, the form throws an index error instead of sending the command. Both should degrade quietly. The key press should simply do nothing, and the pick commands should still run with an empty name when no row is selected.

Right now `txt_BigMultiple_KeyDown` goes straight into its switch on `e.KeyCode`, and the F1 branch and probably the others rely on `tree_EleBox.SelectedNode`. In `DefWndProc`, the branches that send "GetLength", "GetCount" and "GetText" all read `dgv_data.SelectedCells[0].RowIndex` without checking anything. They then index into `dgv_data.Rows[index].Cells["名称"]` to build `data[1]`. If the grid has no selected cell, `SelectedCells[0]` throws. That happens after a refresh, after the grid is cleared, or when focus is elsewhere. The user loses the pick action and possibly the form state, because the LostFocus handlers have already been unhooked at that point.

For the key handler, the simplest fix is an early return when `SelectedNode` is null. Nothing in that handler makes sense without a node, and a guard at the top covers every key case at once, so I don't need to patch each branch. I could instead disable the text box when the tree has no selection. But that touches selection-change logic elsewhere, and it can miss paths where the selection is cleared programmatically.

For the grid, I don't want to abort the command when no cell is selected. The name in `data[1]` is only contextual; the command itself is still meaningful. So I compute `index` as -1 when `SelectedCells.Count` is 0, and I fold `index < 0` into the existing null check so `data[1]` falls back to "" in that case as well. Because `||` short-circuits, `Rows[index]` is never evaluated with -1. I apply the same shape in all three places so they stay consistent. I also update the comment on the first one, since it currently says a selected cell is required. The GetText branch builds `data` but then sends a different object array. I leave that call alone and only make the `data` construction stop throwing. The text pick then works regardless of grid selection.

There is one edge case to think about. `SelectedCells[0].RowIndex` could in principle refer to the new-row placeholder, where the "名称" value is null. The existing null check already handles that and yields "". I am not addressing a row index that is out of range for other reasons; it isn't the reported failure. `thisnode.Text` is still dereferenced in these branches. Whether `thisnode` can be null there still needs a look, but that is separate from this fix.

To test, I would open the form with the tree selection cleared and press F1 in the multiple-value box, expecting no exception and no action. Then I would clear the grid selection and trigger each of the three pick messages. Each should send its command, with an empty string as the name for length and count. With a row selected, `data[1]` should still carry that row's "名称" value, as before.